Several test classes each carry their own helper that opens a form through a main-window menu item, runs a job on it and closes it. The helpers drift apart. One drops job failures entirely, one wraps them, and one may leave the form open. The tests need one shared, consistent way to do this.

Right now three helpers do the same thing in different ways. AnimationTableTests' InTable answers frmAni, runs the job in a Try, records any exception, closes the form in Finally, clicks the menu item, then rethrows the original exception. TablePlotTests' InTable also catches, but it closes the form after the Try rather than in a Finally, and it wraps the failure in a new "The job failed" exception. ReconstructionTests' InAnimationTable catches nothing. If the job throws, Close is skipped, and the failure probably disappears in the form's message loop, so the test could pass when it should fail.

I'll add a generic helper to Dialogs next to Answer(Of T). It takes the menu item and an Action(Of T), follows the AnimationTableTests pattern (close in Finally, rethrow the original exception), and the three helpers become one-liners. Rethrowing unwrapped keeps the assertion messages direct. AnimationTableTests and TablePlotTests each keep their own check that Unanswered is 0. A test should show that a throwing job still closes the form and that the same exception reaches the caller.